In the plugin's config setup, the local holding the path of the separate language config file is called `load`. That name hides what the value is, and it reads like a verb or an action. Rename it to something descriptive so the startup code is easier to follow. Behaviour must stay exactly the same.

In the plugin's setup, a local named `load` holds the path to "ru.quavonor.draftbridge.cfg" under the BepInEx config directory. It is used twice: in the File.Exists check and as the constructor argument for the ConfigFile that is opened with save-on-init turned off. The name `load` sounds like an operation rather than a path. Next to `preservedLanguage` and the comment about supplying the default for PreferredLanguage, it makes the block harder to read than it needs to be.

I'll rename it to `languageConfigPath` to match what it holds and what it's for. It is a purely local rename. Both uses change together, and nothing else references it, so no other code is affected. The Path.Combine arguments, the File.Exists-conditional construction, and the SaveOnConfigSet = false line all stay as they are. No behaviour changes, so no new test is needed beyond the build succeeding.